The photo edit panel's filter list only holds the built-in filters, anything downloaded by hand, and the Market entry. A filter that the server pushes, such as the Lomo filter in the test server's data.json, never shows up there. The filter market also still offers filters whose offer has expired, such as Faded. Pushed filters should be fetched into the list on their own and sit after the downloaded ones, just before Market. Expired market filters should no longer be offered. The tests need to expect this new list and check that the expired filter is absent.

Today the tests treat the filter list as Original, Sunny, Cool, Market. The `Edit` helper only waits for the AppBar's OK entry, the image in the edit panel and for FiltersList/FilterMarket.txt to be stored. The market test picks `select list 3` to open the Filters pivot, taps btnn02 to download Vintage, and then expects Vintage to come just before Market. Nothing checks for a pushed filter, and nothing checks that the market hides expired entries. The server's data.json has a Lomo filter to push and a Faded one that is past its date. The app probably needs to fetch the pushed one and drop the expired one. I still need to look at how the app reads the market reply to confirm that.

The pushed filter comes in asynchronously after the market reply, so a fixed wait would race. I'll extend `Edit` with a `WaitFor` on `Filters(phone)` containing "Lomo". That way every test built on `Camera()` starts from a settled list, rather than each test polling on its own. Its doc comment should say that the helper now also waits for the pushed filter.

The indices move with the new entry. Market is now at index 4, so the market test has to use `select list 4`. A downloaded Vintage goes in at index 3, ahead of Lomo, which gives Original, Sunny, Cool, Vintage, Lomo, Market. That means the later `select list 3` and the delete of list item 3 still hit Vintage, and once it is removed the list is back to Original, Sunny, Cool, Lomo, Market. The first test's expected list also gains Lomo. Its `select list 1` still hits Sunny, so the pixel checks hold.

For the expiry rule, the market test should check that no `TextBlock Text="Faded"` appears in the market pivot once Vintage is showing, so the reply has been rendered by then. I'll rename the test to say an expired filter is not offered. The pushed filter should also stay in the list after a download and a delete, and the list assertions cover that.